Report sections can take their content from a slide in an existing PowerPoint deck, by setting SourceType to PPTREPORTLET and pointing SourceFile at the deck. No test covers this today. In particular, nothing checks the case where the deck's folder name contains capital letters. A fetch or path step that changes the case of a path could then pick up nothing or break, and no test would notice. I want a test that renders a PPT report from such a section and confirms that the output is exactly that one slide with the deck's own text. That would pin the behaviour down before anyone changes the import path.

The test class already renders reports through a `Render` helper. It takes a style document, a format such as "PPT", and some further arguments, and earlier tests open the result with the OpenXml SDK to check what came out. The shared `Style` template contains an `<Orient>` element, so I can put section-level settings in front of it with a plain string replace. That is the least intrusive way to mark the section as a PPTREPORTLET and give it a `SourceFile`, and it means I don't need a second style template.

The risk I want to cover is the source deck's location. The reportlet is probably downloaded into the tenancy's Images/Imports area before its slide is copied. If any step on that route changes the case of the path, a folder with capitals would break the lookup. So I put the deck under a temp directory whose name starts with "ReportLets" and ends in a GUID. The capitals exercise that route, and the GUID stops runs from colliding. I pass the location as `new Uri(deck).AbsoluteUri`, because `SourceFile` probably expects a URI rather than a bare file path. I would still check how the importer resolves file URIs.

I need a real .pptx, and checking a sample file into the repository would hide what the test depends on. I build it in code instead, as a minimal but valid presentation. It has a presentation part, one slide, a slide layout, and a master that lists that layout. It also needs a slide master id list, a slide id list, and slide and notes sizes. PowerPoint and the SDK expect every shape tree to start with non-visual group shape properties and group shape properties. A small local function, `Tree`, builds those and appends any extra elements, so the slide, layout and master stay short. The slide carries one text shape reading "From the report-let", which gives me a clear marker to look for in the output.

Writing the deck needs the base `DocumentFormat.OpenXml` namespace for `OpenXmlElement` and a `P` alias for `DocumentFormat.OpenXml.Presentation`. That alias sits alongside the existing `C`, `D` and `W` aliases. Nothing outside the test file should need to change.

The assertion opens the rendered output and requires exactly one slide part, using `Single()`, whose text descendants include the marker. The single slide matters: the section's own components are not drawn for a reportlet. If they were also drawn, or if the section produced an empty slide of its own alongside the imported one, the count would expose it. Checking the text, and not merely that some slide exists, shows the content came from the deck and not from an empty placeholder.

Edge cases I keep in mind are these. The layout and master relationships must be complete, or the import may fail on a malformed source instead of on the behaviour under test. The URI form of the path may escape characters, although the temp path and GUID are plain. The temp directory is left behind, which is tolerable for a test but worth noting.